The Abschlussdatum and Firmeneintritt date strings parse differently depending on the machine's regional settings. On a non-German system, a date like "03.04.2020" can be read with day and month swapped, or fail to parse. These fields should always be read as German-format dates, regardless of the host culture.

Both setters first check the incoming string against the `test` regex. They then call `DateTime.TryParse(value, out tempDate)` and, if it succeeds, store the result in `m_Abschlussdatum_DateTime` or `m_Firmeneintritt_DateTime`. That overload uses the current thread culture. The strings are probably German-style dates, given the field names and that the regex gates them. So under en-US, day and month can swap, or values with a day above 12 can fail and silently leave the DateTime field untouched. The fix is to use the TryParse overload that takes an IFormatProvider and pass `CultureInfo.GetCultureInfo("de-DE")` with `DateTimeStyles.None`. Either all calls should move to it or the property is still host-dependent.

I'm choosing this over switching the thread culture globally or using TryParseExact. A global culture switch would affect unrelated code. TryParseExact would need a format string that matches every variant the regex allows, and I haven't checked what the regex accepts. A test should set CurrentCulture to en-US, assign a value like "13.04.2020" and a day-month-ambiguous one, and assert that both DateTime fields get the German interpretation.